Controls is supposed to be the single owner of input state, yet its action lookup by ControlAction still reaches into GameManager.MarbleInputSystem.gamepads indexed by the controller type. It should read from the action sets that Controls itself holds, so it no longer depends on that external input system. Callers also need a way to ask which keyboard keys are bound to a named action, for example to show prompts or for rebinding screens. Without this, Controls can't stand on its own and its key bindings can't be queried by name.

Right now the ControlAction switch returns actions from GameManager.MarbleInputSystem.gamepads[_controllerType], picking ui.AnyButton, secondary.Take, general.Interact or photoMode.Snap. Map falls through to the final return, and default returns ui.AnyButton. Controls already holds _uiAction, _secondaryAction, _generalAction and _photoModeAction, and the new action-set classes expose AnyButton, Take, Interact and Snap. So I can route each case to the local field. The mapping stays the same, Map included: it still breaks out and lands on _uiAction.AnyButton. Indexing the external gamepads array by _controllerType also goes away, though that index may have served a purpose I should still check.

For the key lookup I'm adding a small KeyBinding holder with a list of KeyCodes and a dictionary keyed by action name. The key(name) accessor returns null for an unknown name instead of throwing. Callers must handle that null. The dictionary is public and starts empty here. It probably gets filled elsewhere, perhaps in LoadBindings, which I still need to confirm. I'm also making Controls partial so binding-loading code can sit in a separate file. I'm not trying to derive this from InControl's bindings, because callers want plain KeyCode lists per action name.

Tests should check that each ControlAction maps to the expected field: UI, Map and default give AnyButton, Secondary gives Take, General gives Interact, PhotoMode gives Snap. They should also check that key() returns null for a missing name and the stored binding for a present one.